In the lift group view model, removing users from a group and adding users to a group each work out "all lifts of this group, regardless of the assigned-lift filter" with their own copy of the same query. Removal also reruns that query once per selected user. Both paths should share one definition of the group's lifts, and removal should compute it only once.

Today `DeleteUser` copies `_selectedAssignedUsers`, and for each user it removes the user from `_liftGroup.Users`. It then rebuilds the list of lifts whose `lift_group` is non-null and equals `_liftGroup.LiftGroupEntity`, and unlinks each of those lifts from `user.lifts`. So the query over `_liftRepo.Items` runs once per user. The add-user path builds the same filtered list a second time, written slightly differently as `new List<LIFT>(...)` instead of `.ToList()`. Two hand-written copies of the "every lift of the group, ignoring the filter" rule can drift apart, and a filter-aware version could slip into one of them.

I'll add a small private helper that returns that list, and call it once in `DeleteUser` before the loop and once in the add path. Hoisting it is fine, because removing lifts from `user.lifts` doesn't change which lifts belong to the group. Behaviour should stay the same, including skipping lifts with a null `lift_group`. A test should pin down that removing several users unlinks every lift of the group from each of them, even while a filter hides some lifts. It should also check that new users get linked to all of the group's lifts.